In GameplayManager the active-time toggle is wrong: it sends Morning or Night, when it should pause the clock during the lord's visit and resume it afterwards. Also, clicking a worker does nothing. It should start an interaction with that character.

OnSetActiveTime currently maps true to TimeState.Morning and false to TimeState.Night. The event that reaches it toggles the clock around the lord's visit, so treating it as a change of day phase is the wrong meaning. The fix is to map true to Paused and false to Resumed. That keeps the TimeState event as it is, so the subscribers still need a check that they handle Paused and Resumed rather than assuming only day phases. I am choosing this over adding a separate pause event, because the enum probably already carries those values. I still need to confirm that.

In the tag switch, the "Worker" case is empty, so a click on a worker is swallowed. I want it to call avatarManager.InteractWithCharacter with the playerID from the worker's PlayerController. One edge case: a Worker-tagged object with no PlayerController would throw. A test should check that the clicked worker's ID is passed through, and that toggling active time raises Paused and then Resumed.